Nothing checks that a polygon ring written by our vector tile export reads back as a closed ring once it has gone through the Mapbox tile parser. We pass rings as open lists of corners. If the encoding ever drops or mangles the close, exported areas would read back open or distorted. I want a test that guards this round trip.

The existing tests in this class build tiles and parse features, checking things like ring contents and minimum X. None of them starts from our own writer. The export hands GeometryWriter.ConvertGeometry an open ring, just the corners with no repeated first point, and relies on the encoding to close it. GeometryParser.ParseGeometry from Mapbox.Vector.Tile is the reader a consumer would use. So the honest check is to feed one into the other. Hand-building the uint command stream would only test my own assumptions about the format, not what the writer emits.

The test needs a using for the writer's internal namespace and System.Collections.Generic for the lists. I'll use a simple square of four corners at 10 and 100, encoded as Tile.GeomType.Polygon, and take the single ring back from the parser. The assertions should pin the closing behaviour exactly. The parsed ring has five points, and the fifth is back at (10, 10), the first corner. This fails if the close is lost or the start point drifts through delta encoding.